The board's cell-stand code in MatchView still uses the old visual slot names, VisualSlot.Box and VisualSlot.Case, and imports ALLATRO.Sim.Content. Other code has moved to a renamed vocabulary. This file needs to follow so the project compiles again and each cell still shows the right stand.

For each cell, the code picks a stand. Cells whose ModelId is 0 or 2000 get the plain box slot, and every other cell gets the case slot. That slot goes to _visuals.Piece along with the node, centre, scale and the "box" label. The slot enum now uses different names, so VisualSlot.Box becomes VisualSlot.Crate and VisualSlot.Case becomes VisualSlot.CollectibleBox. The ModelId test and everything around it stay as they are. Only the names change. The ALLATRO.Sim.Content import probably has nothing left to resolve here, so I drop it and keep ALLATRO.Sim and ALLATRO.Sim.Transport.

I am not adding an alias for the old names. The other renames in this sweep, such as the SimEventType and DyeZone values, also switch to the new names directly. BoxVariant uses the slot to count variants, so I still need to check that the Crate and CollectibleBox slots have their variants registered. A test should confirm that ModelId 0 and 2000 resolve to Crate and that any other id resolves to CollectibleBox.